Several things go wrong in level flow and the HUD. Finishing level 29 in level mode moves on to a level 30 that does not exist instead of going back to the first level. The control-switch button changes a setting that nothing else reads, so the control scheme never changes. Outside time mode, or with an out-of-range time level, the checkpoint total can index a missing child. The distance readout never shows how far the bike has gone. All four should work.

In level mode, advancing increments LevelID while it is 29 or less, so 29 becomes 30. The last level is 29, so 29 should wrap to 0. Making the test strictly less than 29 does exactly that and leaves 0 through 28 unchanged. ControllMenu reads and writes "controll" in lower case, but the rest of the game reads "Controll". PlayerPrefs keys are case sensitive, so the button toggles a key nobody reads. Renaming the key in all four places fixes it. I also drop the comment that described the mismatch.

The checkpoint total calls timetrap.GetChild(LevelIDTIME - 10) whenever both references exist. Outside time mode, or with LevelIDTIME below 10, that index is negative. I guard it so it only runs when Mode is 2 and LevelIDTIME is above 9 and below 20, which keeps the index between 0 and 9. That assumes timetrap has at least ten children. It probably does, but I still need to check the scene. When the guard fails, totalChkPoint keeps whatever text it already had.

ShowDisGear is empty. I set DistanceTxt to the integer part of PlayerSrObj.distanceTravelled followed by " M". The bike's distanceTravelled is a float built up from Rigidbody speed times deltaTime. The int cast truncates, so 12.9 metres shows as 12. I still need to confirm that PlayerSrObj is the bike component and that DistanceTxt is assigned wherever ShowDisGear is called.

Tests should cover these cases:
- Advancing from LevelID 28 gives 29, and from 29 gives 0.
- Pressing the control button flips "Controll" between 1 and 2.
- The checkpoint text is left alone in level mode but shows child count plus one for a time level between 10 and 19.
- After riding at a set speed for a set time, the distance text shows the truncated metres.